The toggle and slider callbacks across the asset menu panels name their parameter `arg0`. That auto-generated name says nothing about what the value means. Readers have to look up the event type to learn it is the toggle's on/off state or the slider's speed. The parameters should get descriptive names, with no change in behaviour.

In `Asset3_2_1MenuPanel.Start`, three toggle listeners take a bool called `arg0`. These are `yadaiToggle`, `fengdaiToggle` and `yangliuToggle`. Each one passes that bool to `SwitchToggleObjs` along with the matching arrow object. The yadai listener also passes it to `_FlashOutline`. The value is simply whether the toggle is on. `SwitchToggleObjs` already calls its own parameter `isSelect`, so the lambdas are the only unclear spot. I'll rename the lambda parameter to `isOn`, which matches how Unity's Toggle describes its state.

I considered replacing the lambdas with method groups, but each lambda also binds a specific arrow object, and the yadai lambda makes two calls. So a rename is the least intrusive fix. The same `arg0` pattern shows up in `Asset2_2MenuPanel` and `Asset3_1ManyTogglePanel`, which should also use `isOn`. `BaryCenterSliderControl` has the same pattern, and there the float should be `speed` because it goes into `ChangeSpeed`. Nothing is captured under the old name, so no other code needs updating. Tests don't need to change. A quick check that toggling each one still shows and hides its arrows, and that the yadai outline still flashes, is enough.